Two parts of the scene data are wrong. In the courtyard scene, the shady merchant's item tooltip has no panels for comparing a hovered weapon or armour piece with the one the player is wearing. As a result, hovering equipment cannot show the comparison. Separately, the player's combatant is missing a joystick reference and an arrival distance for steering. The scenes should have these parts so that tooltips and player movement work as the game code expects.

The player object's setter strings currently wire PlayerCombatant's animation manager, in-game health bar, sound manager, weapon skills and skill buttons. They say nothing about m_Joystick, and they set no SteeringAgentComponent.m_arrivalDistance. I want to set m_Joystick explicitly to empty so the combatant has no on-screen joystick. I also want to give the steering agent an arrival distance of 0.25 so that path-following stops close to the target. I still need to check how the setter parses an empty value and whether SteeringAgentComponent is reached on that object, because the component list names NavigationAgentComponent.

In the courtyard, UI Root currently lists the merchant and the popup but has no tooltip comparison panels. HoverTooltip.InitEqItem probably fills m_WeaponHovers and m_ArmourHovers, two of each: one for the hovered item and one for the worn item. Without those panels it would have nothing to fill. I'll add a helper in the issue-14 partial of SceneTable. It sets both arrays on UI Root/HoverTooltip and creates Weapon0/Weapon1 with WeaponGUIStats and Armour0/Armour1 with ArmourGUIStats. I'll call it next to Merchant so that other scenes can reuse it. I need to confirm that HoverTooltip actually exists at that path in this scene.

The merchant test in JobsShopLairTests picks the cheapest and dearest equipment tiles by gold price. It should skip items whose m_CostsTokens is set, because those are not bought with gold. A test should also hover a worn-type item and check that both panels of the right kind are filled.